Several data-access methods pack every stored-procedure parameter onto one very long line. In this file, GetEntryNo builds six parameters in a single unreadable line. The maintainer wants these calls laid out across several lines so they are easy to read, review and diff. Behaviour must stay exactly the same. Other data provider files get the same treatment.

GetEntryNo is an expression-bodied method. It wraps GetDataTable("GetEntryNo", ...) in Task.FromResult and passes a lambda that adds @Module, @ModuleCode, @PaddingZeros, @Date, @EntityId and @Month. All of that sits on one line, so a change to any single parameter shows up as a rewrite of the whole line. Spotting a missing or misnamed parameter is also hard.

I'm only reshaping whitespace. The lambda becomes a braced block, with the AddWithValue calls grouped three per line, which matches how the other providers are being reformatted. I'm keeping the expression-bodied form and the Task.FromResult wrapper rather than converting to a full method body, so the reformat stays cosmetic and consistent. Parameter names, their order and the values passed must not change. Shorter one-liners nearby, such as GetAvgHeatTimeFurnaceWise with two parameters, stay as they are. No new test is needed. The build passing and existing callers of GetEntryNo behaving the same is the check, and a quick look that all six parameters are still present guards against accidental drops.